When «اتصال مستقیم به اینترنت» is turned on, the diagnostic run should make its connections through this computer's real network card, the one that holds the default gateway, and not through a tunnel or whatever the system would pick by itself. The results must say which card and IPv4 address the run used. If no such card exists, they must say so plainly. Tests against local listeners must still pass with the option on. Separately, a run that reaches no TCP destination at all should end with a clear error line in the saved report.

Right now this test class runs the engine from the window, checks the window itself, and probes endpoints against listeners on this machine. None of it touches the direct-internet option, so nothing checks the tool's connections with it on. The first test, which runs with an unusable log folder, only checks the report for the log-folder warning and the "== Technical ==" section. That says nothing about the outcome of a run where every TCP probe fails. I want that test to check for the "[Error] ارتباط با همه مقاصد TCP قطع است" line instead, so the report has to name the total outage.

For the direct-internet case I add a test that works out this machine's expected card the same way the engine should. It takes the first interface that is Up, is not Loopback or Tunnel, has an IPv4 gateway other than IPAddress.Any, and has an IPv4 unicast address. Hardcoding a card name would break on any other machine, and faking the interface list would only test the fake. Deriving the card from the live NetworkInterface data keeps the test honest on every machine. The test then turns the option on with UnifiedDirect.Configure(true), runs the TestNetwork check against a TcpListener on loopback, and reads the "اتصال ابزار" row. That row should name the card in «» together with its address. When no card qualifies, as can happen in a bare container, the row should read "کارت شبکهٔ فیزیکی با دروازهٔ خروجی پیدا نشد".

The test also needs the row for the loopback test server to stay at Ok. Binding outgoing sockets to a physical address must not cut the tool off from endpoints on this machine, and that is easy to break. The direct setting is global state, so the test resets it in a finally block together with stopping the listener. Otherwise a failure would leak into every later test. The probe timeout is 500, which should be short enough, since the probe is against a local listener.

Elsewhere, other tests stop using the one-argument DiagnosticEngine constructor. They move to the full form with host, port, timeout, a temporary folder and null. I'll check that every caller still compiles. The header comment of this class needs a mention of the direct-internet case.